Job 64: once a field report's photo has uploaded, the phone should no longer keep its own copy of it. Reopening that report should still show its thumbnail, now fetched from the server. The aim is to free storage on the phone without leaving reports without an image.

The field-report upload test currently waits for the upload and checks that the held-row count in the phone's database matches what it expects. It says nothing about what happens to the photo file on the phone afterwards. It also does not check how the report looks when it is opened again. Job 64 wants the local copy removed after upload, with the report's thumbnail coming from the server instead. The app side of this still needs checking. The report screen probably loads its image only from the local path, so deleting the file alone would leave an empty image. The production code has to make both moves together: delete the file once the upload succeeds, and fall back to the server copy when the file is missing.

In the test I first assert that the file at `photo` no longer exists. Then I open the "Field scout" tile again, pick the first list item and wait. I check that `FieldReportActivity` is on top and that its screen holds an `ImageView` carrying a `BitmapDrawable`, so a real image was drawn and not an empty view. The transcript goes in as the failure message. Because the local file is already gone, a passing test shows the image came from the server.